In the relative-count path of unit counting, a unit count with an empty FormationName is not treated as the Default formation, unlike the absolute path. It logs "No Formation found" and skips dividing by formation size, so max-points calculations come out wrong. An empty name should mean "Default" in both paths.

In the relative branch, the count is baseCount plus unitCount.RelativeCount. It then looks up NamedFormations.Formations by an exact match on unitCount.FormationName. A comment there says the absolute branch falls back to "Default" for an empty name but this branch does not, so an empty string only matches a formation whose Name is null or empty. In practice that lookup fails. The count is not divided by Positions.Count, and an error is logged with an empty name in it. The fix is to work out an effective name first, mapping null or empty to "Default", and then use it for both the lookup and the error message. That way a real miss reports the name that was actually searched for. I am normalising the name here rather than changing how formations are named, so the data stays as it is.

A test should pin down the case where an empty name resolves to a two-craft Default. For example, 6 relative units should count as 3 and give the expected max points, and the FormationName fixture should be restored afterwards.